The points popup class and its pool controller use vague or misleading names, and that makes them harder to read and maintain. The colour field carries an old "m" prefix. The digit array is called "nums". The method that assigns a digit sprite is named as though it validates something. Temporaries are named "tempValue" and "tempValueX", and the second one actually holds a vertical offset. The pool code uses "go", "script" and "num". I want these renamed so each name says what the thing holds or does. Behaviour must stay exactly the same.

The popup's start routine turns the points value into a char array named `nums`. It walks four digit slots, enables each slot that has a digit and passes that digit to `CheckValue`, which only calls `SetSprite` with a one-character string. Nothing is checked, so the name misleads anyone who reads the call. The method then picks a colour per `TaskPointsType` and stores it in `_mColor`, the only field that uses an "m" prefix. In the update loop, `tempValue` holds the result of `AlphaChange.Evaluate` and is used as the alpha channel. `tempValueX` holds the result of `PosChange.Evaluate`, but it is applied to the Y component of the position, so the "X" suffix is simply wrong. In the pool controller, `go`/`script` and `goPoints`/`particlePointsScript` name the objects it creates, and `num` holds the last index of the pool.

I will rename these to describe their roles: `_color`, `digits`, `SetDigitSprite`, `alpha`, `offsetY` in the popup, and `particleObject`/`particle`, `pointsObject`/`particlePoints`, `lastIndex` in the pool. I am keeping the structure as it is. I could fold `SetDigitSprite` into the loop, or derive `_color` with a lookup, and the code invites both. But this is meant to be a pure rename, and restructuring would make it harder to confirm that nothing changed. The existing comment about shifting digits still applies under the new names, but the one about taking the last pool slot does not hold: `Remove` searches from the front of the list, so the last slot is the longest search.

The renames have to be complete inside each method. `_color` is assigned in every case of the switch and passed to `ChangeNumberColors`, so every use needs the new name. `CheckValue` is private (no access modifier). I still need to search the project for any other callers, and for any reflection or `SendMessage` use of that string, before I rename it. The field `_mColor` is also private and is not serialized by name in any way that matters here. Its private access means Unity does not serialize it, so no scene or prefab data depends on its name. I will also check that no new local name collides with an existing member.

Since behaviour should not change, a test should pin down the current results. For a three-digit value, check which digit slots end up active and which sprite names they get. Check that each `TaskPointsType` produces the same colour, and that Ice still lifts the popup by the larger offset. Check that alpha and Y offset follow the curves over `_timer`. For the pool, check that `GetFreeItem` and `GetFreePointItem` still return and remove the last element and return nothing once the pool is empty.